The animal management code carries a fair amount of dead weight that trips up anyone reading it. In AnimalManager, locals are declared and never used, a cast repeats itself, and a temporary copy of the current time or the creation type is held only to be passed straight along. The related scripts have the same habits. This noise makes the code harder to read and produces compiler warnings that bury real ones. I want these spots tidied so the intent reads directly, with no change at all to how animals are created, restored, aged or killed.

In AnimalManager, the parameterless InitAnimal declares animalType as (ANIMALTYPE)ANIMALTYPE.TYPE1. The value already has that type, so the cast does nothing. The overload that takes a List<AnimalInfoData> declares the same animalType local and never reads it. Further down in that overload, it copies System.DateTime.Now into a local named time, uses it once in the Days comparison against m_nLimitDay, and never touches it again. The creation path copies eCreateType into animalType and then passes that local to SetAnimalType in each of the three STAGELEVEL cases. None of this is wrong, but every one of these locals is pure indirection, and the unused ones probably raise warnings.

My plan is the smallest honest cleanup. I drop the redundant cast but keep the animalType local in the parameterless InitAnimal, since that method may still read it further down. I delete the unused local in the list overload. I inline DateTime.Now into the comparison. I pass eCreateType straight to SetAnimalType. I could instead have renamed the parameter or pulled the repeated stage switch into a helper, but that is a structural change with its own risk. This task is meant to leave behaviour exactly as it is.

Edge cases need a quick check. Inlining DateTime.Now is safe because the local was read exactly once, right after it was assigned, so nothing gets re-evaluated. The comparison stays a strict > on whole Days, which matches the comment: with a limit of 7, an animal dies after 8 days. eCreateType is not reassigned between the old copy and the SetAnimalType calls in the lines I am changing, so passing it directly gives the same value. I should still confirm nothing else in that method writes to it.

The same pattern appears elsewhere, so I clean those up too. In AnimalInfo, two spots build cDateNow and cast the subtraction to TimeSpan, which is redundant. In AnimalInfoPopup, nlDay is computed and never used. In PlayScene, SetShopActive compares bCheck against a constant true held in bCreate. In AttackInfo, one float cast in the fill calculation is redundant, because the numerator is already a float and that alone makes it float division. A test should pin down three things: restored animals still die exactly when more than m_nLimitDay whole days have passed, newly bought animals get the requested type at each stage level, and the shop scroll is still created only when the shop is activated.